The local variables in Outline8's outline copy loop are called num, num2 and num3. They do not say what they hold, so the capacity check and the start/end ranges passed to ApplyShadow are hard to follow. They should get descriptive names, and the behaviour should stay exactly the same.

Today the method grows verts.Capacity to nine times the vertex count if it is below that. Then it walks i and j over -1..1 and skips the centre offset. For each of the eight other offsets it calls ApplyShadow on the block from num2 to num2 + count, shifted by effectDistance scaled by i and j, and then moves num2 forward. The numbered names hide this structure. I'll rename num to neededCapacity, num2 to start and num3 to end. That matches the names I'm using in CircleOutline, so the two shadow effects read the same way.

I'm also dropping the (float) casts on i and j. A float times an int already promotes the int to float, so the offsets come out the same. Nothing else changes: the capacity formula, the loop bounds, the skipped centre and the order of calls stay as they are. A test should pin down that the output vertex list after the modifier runs, including order, colours and positions, is identical to what it is now.